The administration controller is out of step with the rest of the application. Entity links in event messages, and the "view entity" link for an event, are built with route values that the generic view route probably no longer uses, so they may come out wrong or not resolve at all. The diagnostics report actions also still test report statuses by their old names. Event pages need working links to the entity they mention, and the diagnostics page needs to report correctly whether a report is being generated, exists, or failed.

The controller builds two kinds of links into the "GenericView" route: the link to an event's own entity, and links inside the message text via ReplaceLinks, where each match supplies a type, an id and a name. Both pass the route values as typeId and idString. If the route template names its placeholders differently, which is probably the case now that it is being reworked, those values end up as query string extras or the route fails to match. I'll pass them as type and id in both places. The second call uses the lowercase name "genericview"; route lookup by name is probably case-insensitive, but that is worth checking rather than assuming.

The diagnostics report code reads ReportFileStatus in four places. The in-progress check compares against InProgress. The list view starts from NotStarted, treats Canceled or Completed as "a report file is there", and treats Failed as an error needing a message built from CurrentAction and FileName. The enum seems to be moving from a lifecycle of the run to a description of the file, so I map InProgress to Generating, NotStarted to Unknown, the Canceled-or-Completed pair to the single Exists value, and Failed to GenerationErrored.

Collapsing two values into Exists needs care. The old code treated both the same way, using the report's creation time as the latest-report timestamp, so one value keeps that behaviour. Any status that is not Exists still falls into the else branch and is copied into status, and only GenerationErrored builds the failure messages. The initial value also has to mean "nothing known yet", and Unknown fits that better than a "not started" state. I should check the JavaScript or view that reads the serialized status, because if it compares against names or numbers those may need to follow.

Tests should check that the entity URL and the links in event messages resolve to the generic view path with the type and id filled in, and not leave them in the query string. For diagnostics, one test should check that a Generating report returns true from the progress check. Another should check that an existing report fills in the latest-created fields, and a third that an errored one produces the failure message including the current action when there is one.